When a save is unpacked on a system where the backslash is not the path separator, files like the map data keep the save's backslash names as single flat file names instead of sitting in real subfolders. The map and player views have to work around this, and the tests copy the flat layout. The wanted outcome is that a working copy is an ordinary folder tree on every platform, and that the map image import and its test work with that tree. Map files are then found, updated and created in a real data folder.

The map import test now copies the flat layout. It builds the temp folder with a trailing separator and sets dataFolder to that folder plus Working.GetWorkFolder() plus "data\\". It then creates only Path.GetDirectoryName(dataFolder + "x"). On Windows that gives a real data folder. Elsewhere it probably gives just the work folder, and the index file and map_0.dat become files whose names contain a backslash. The map control matched this. It swaps backslashes for slashes before taking names, and it cuts mapFolder out of the path by string length. The player view does the same by filtering every file in the working copy against a backslash-normalised prefix.

Now the map control takes names with plain Path.GetFileName and sets mapFolder with Path.GetDirectoryName. That value has no trailing separator, so saving builds the new map file with Path.Combine. The player view likewise lists the players folder directly and returns if it is missing. So the test has to put its files in a real directory. I'll build dataFolder with Path.Combine over the folder and the work folder plus "data", create that directory, and write and read every file with Path.Combine. That works whether or not the folder string ends in a separator. GetWorkFolder probably ends with one, since the other tests append to it directly. The setup comment about backslash names goes, because it no longer holds.

Elsewhere, the inventory test creates the players folder itself and combines player1.dat into it. The shared save test helper maps file names back to the save's backslash form, so its comparisons stay platform-neutral. The map test should still pin down three things. After importing an image two maps wide, map_0 keeps xCenter 100 and takes the left half's colors. A new map_1 is written beside it in the same data folder with the right half's colors.